In DetailObjects, the per-instance mesh copy with randomized UVs is held in a variable named `temp`. The name hides that this copy is the mesh handed to the combine instance. It should say what it holds, with no change in behaviour, so the UV and combine logic reads clearly.

When the transform scale is non-negligible, the code instantiates a random entry of prototypeMesh and stores it in `temp`. It reads uv and uv2 from that copy, overwrites them with receiver UVs depending on uv1Operation and the uv2 setting, writes them back, and assigns the copy to c.mesh. `temp` suggests a scratch value that gets thrown away, yet this object is what ends up in the combine instance. I am renaming it to instanceMesh. This fits the other renames made alongside it, where `d`, `i`, `length`, `knotCount` and `temp` become names that state their role.

Only the local variable's name changes. The random pick, the Instantiate call, the UV arrays, the loops and the assignment to c.mesh all stay as they are. No other file refers to a local, so nothing outside this method needs editing. The only check needed is that it compiles and that the generated detail meshes come out exactly as before. A new test has little to pin down beyond that.